The property-item class behind the shape property grid is hard to work with. Its members carry names that say nothing about what they do, so code in the shape property builders reads as a run of opaque calls. It is hard to tell which call locks a row, which sets its value, which sets its units and which fills its dropdown. The members should have names that state their purpose. That makes the builders readable and cuts the risk of picking the wrong member when editing them. The property grid must behave exactly as it does today.

Every shape property builder fills the grid through the same item object. `ShapePropertyBuilder2`, `RunoffPropertyBuilder`, `SwmmPropertyBuilder` and `EpanetPropertyBuilder` between them set `type_1`, `type_0` and `string_5` on the item and call `method_10`, `method_14`, `method_15`, `method_16`, `method_17` and `method_23`. From the call sites I can infer the roles. `type_1` is the editor type, set from `GetEditorType` or to `CurveEditorType` and the like, and cleared to null when a row should have no editor. `type_0` is the property type, set to `FileEditorType` for field 23. `string_5` is the dropdown choice list. `method_10(bool)` sets read-only. `method_14` and `method_15` get and set the current value. `method_16` and `method_17` get and set the description text. `method_23` sets the units. None of that is visible from the names, which is the whole problem.

I'll rename these members to say what they do: `editor`, `propertyType`, `choiceList`, `ChangeReadOnly`, `GetCurrentValue`, `SetCurrentValue`, `GetDescriptionText`, `ChangeDescription` and `ChangeUnits`. I'd rather rename than add comments at each call site or wrap the item in helper methods. Comments would have to be repeated in every builder and would drift over time. Wrappers would leave the unclear names in place underneath and add a second way to do the same thing. A rename fixes the problem once, at its source.

The main trap is the overlap between `item.string_5` and `field.string_5`. On the item, `string_5` is the choice list. On the field definition, `field.string_5[UnitSystemIndex]` is the unit string passed to `method_23`. So I must rename only the item member. I'll leave the field catalog's members, such as `string_0`, `string_1`, `int_2` and `teditStyle_0`, as they are for now. The same care applies to `type_0` and `type_1`, which are easy to swap. Swapping them would put `FileEditorType` in the wrong slot without any compile error. This change must not alter behaviour. The multi-select blanking of Name and X/Y stays, as does the version-gated read-only logic around 51013, 51015 and 50014, and the forced "284" value in the runoff builder.

Every builder that touches the item has to change with the class: this one, the runoff, SWMM and EPANET builders, and probably other callers I still need to look for. The compiler will flag any missed method call. It will also flag any missed field, since the old field names will no longer exist.

The build passing is the first check. Beyond that, a test should confirm the grid is unchanged. With several shapes selected, Name, X and Y come out read-only and empty. Field 23 still gets the file editor type. Choice lists still appear for fields 5 and 6 here, and for the runoff fields in `SetChoices`. Units and descriptions, including the EPANET version note appended to the existing description, still show as before.